Annotations are stored as XAML and loaded wherever boards are printed or exported to Word, PowerPoint or other reports. Today that loading builds whatever objects the XAML names, and each place loads it in a slightly different way. Annotations should only ever yield the rich text the annotation editor produces. Anything else should be refused with a clear error, and every place should behave the same.

In this print document code, both the page designer's annotation and a board's annotation go through XamlReader.Load over an XmlTextReader with DtdProcessing.Prohibit, and the result is cast to Block. Prohibiting DTDs does nothing to limit which types the XAML reader creates, so a stored annotation can build any object, including ones made through x:FactoryMethod or x:Arguments. Other call sites differ: some set XmlResolver = null instead, and one calls XamlReader.Parse directly. I want one shared loader in the reporting utilities that every caller uses. Setting another reader option would not help, because none of them limits types.

The loader first walks the text with a System.Xaml XamlXmlReader using the WPF schema context. It refuses any StartObject whose type is not a TextElement, TableColumn, TextDecoration or TextDecorationCollection, and any FactoryMethod or Arguments member, by throwing XamlParseException. Only then does it call the usual XamlReader.Load. Attribute values such as Foreground="Red" are not StartObject nodes, so they pass. A brush written as a property element, or a control inside an InlineUIContainer, would be refused. That probably matches what the editor saves, but I should check. Callers here do not catch the exception, so that still needs a look. The IO, Markup and Xml usings become unused and go. Tests should cover three cases: a normal Section loads, a non-text element throws, and x:FactoryMethod throws.